The host's `tap` command does not behave like a real button press when the target is an object path. A button in the game sends NGUI's OnClick message, and every component on that GameObject that has the method receives it. Today `tap Some/Path.OnClick` calls the method on the first matching component only, so other handlers on the same object never run. Tests that drive the UI through `tap` then see a different state from what a player would see. When a path is given, the command should call the method on every component of that object that has it.

Right now `Target` resolves a spec such as `Name#n.Member` to a single Component. If `Name` is a component type, it collects all active instances that have the member and picks the n-th. If `Name` is not a type, it walks every GameObject whose path equals the name or ends with "/" plus the name. For each such object it takes `GetComponents<Component>().FirstOrDefault(hasMember)`. That FirstOrDefault is the cause of the mismatch: NGUI's OnClick is a SendMessage, and SendMessage reaches every MonoBehaviour on the object that defines the method. The first match is not enough.

I want `Target` to return one group per match instead of one component. For the type branch, each match is a list of one component, so `tap GameModeItem#2.OnClick` still means the second active item and behaves as before. For the path branch, each matching GameObject becomes a list of all its components that have the member, and the `#n` index still selects among GameObjects. I considered calling `SendMessage` in `Tap` directly for paths. I'm not doing that, for two reasons. `Tap` passes parsed arguments, which include enum conversion and default values for missing optional parameters, and SendMessage can't carry those. I also want the "no active … (k found)" report to keep counting objects the same way.

`Tap` then loops over the group. For each component it looks up the method again by arity, since different component types may declare different overloads. It builds the argument array and invokes the method. Each invoke gets its own try/catch around `m.Invoke` with `DoNotWrapExceptions`. That way one handler throwing is logged with `Debug.LogException` and does not stop the others, which is roughly how a message broadcast behaves. `Refused` is checked once, on the first component of the group. I think that is enough because refusal is about the target the user named, though it's worth a look whether `Refused` inspects the component type in a way that could differ across the group.

`TypeText` has no reason to write into several inputs. It takes the first element of the group, so its behaviour is unchanged. Its doc comment and the one on `Tap` should describe the target generically and note the path semantics.

Edge cases. In the path branch, an object that matches the path but has no component with the member is skipped, as before, so it does not take up an index. I'll build the component list for every GameObject before checking the path. That costs a little but is simpler; the check order doesn't change the result. A nonexistent path or an out-of-range `#n` still returns null and prints the message, and `found.Count` still counts objects. The closure over `m` stays, because `member` is an out parameter and can't be captured in a lambda.

Tests should pin this down through the command itself. `tap Main/ToOverview.OnClick` followed by a tab tap should produce the same state as the tests that call `SendMessage("OnClick")` on the named objects. That includes the Facebook connect button going away after login and the shop opening with its three mode items. `GameModeItem#n` taps should keep selecting the n-th instance, which checks that the type branch didn't change.